The constant NEGO_TETO_RODADAS_MIN, meant as the minimum number of negotiation rounds, also sets several unrelated limits: the fallback repair budget, the conflict weight in scoring, the ranking sample size, window scaling and how many ids or tags get printed. Changing the round minimum should no longer shift these behaviours.

Right now, when NEGO_REPARO_MS is not positive, the repair budget is msTeto / NEGO_TETO_RODADAS_MIN with a floor of 2000 ms. That ties the local-search time to the round minimum, which is a different knob. The same constant is also reused as the per-conflict score weight, the floor of the ranking count passed to ContarConflitosPorTagNego, the EscalarGeo argument for NEGO_JANELA, and the cap on listed ids and bad tags. I want these decoupled. So I pin each of them to the literal 10, the value it has in practice, and rewrite the comments that named the constant. I don't introduce a new shared constant, because that would just tie them together again.

The budget keeps its 2000 ms floor and the positive-config override. A test should check that the fallback budget equals max(2000, msTeto/10) for any value of NEGO_TETO_RODADAS_MIN. It should also check that the id list truncates after 10 entries with ", ...".